The profile info screen still builds its first name, last name, phone, email and birthdate inputs on the app's own custom text input layout and date picker holder. Other screens already use the shared framework text fields, so this screen looks and behaves differently from them. The profile form should use the framework fields, including the framework date picker for birthdate. Picking a birthdate must work when the profile is shown inside the side bar host, and a profile with no date of birth must still load. Phone entry should keep its current formatting.

Right now `ProfileInfoViewHolder` looks up five containers as `CustomTextInputLayout` and wraps four of them in `CustomTextInputLayoutViewHolder`. It wraps the birthdate container in `DatePickerCustomTextInputLayoutViewHolder`, which is the only holder that takes the `Context`. The constructor also reaches into the phone holder's inner `EditText` and attaches a `PhoneNumberTextWatcher` directly. The comment there says this is so formatting applies to both typed and bound text, and that null-conditional calls skip it silently if the layout or its `EditText` is missing. Everything is resolved once in the constructor, so the layout must already contain these ids before `Bind`.

The need is consistency. The framework already has `FrameworkTextInputLayout` and matching holders in `WelneRo.Framework.Presentation.Views`, and this screen is one of the holdouts on the app-specific copies. I will switch the field types, the `FindViewById` type arguments and the constructors to `FrameworkTextInputLayoutViewHolder` and `FrameworkDatePickerTextInputLayoutViewHolder`. The birthdate holder still gets the context, and the existing comment about that stays true. I prefer swapping the types in place over adapting the framework widget behind the old custom holder. An adapter would keep two parallel text-field stacks alive, and the point is to retire the custom one on this screen.

The phone watcher is the tricky part. The old code hooks `EditText` on the custom layout. I don't want to keep poking the inner edit text of a framework widget that manages its own input, so I'm dropping that direct attachment. That does not mean phone formatting can go. I still need to check how the framework field lets formatting or allowed characters be configured, probably through its bindable properties such as keyboard type or allowed characters. Whatever route I take has to give phone formatting that applies to bound values as well as typed ones, as before. Until that is confirmed, phone formatting is an open item, not a settled behaviour.

Several other pieces must change with this. `FindViewById<FrameworkTextInputLayout>` only works if the profile layout XML declares the framework widget for each container. A mismatched type would fail at lookup, not quietly fall back to null. The layout also needs explicit ids for the inner edit texts, which is why `first_name_edittext`, `last_name_edittext`, `phone_number_edittext`, `email_edittext` and `birthdate_edittext` show up as resources. The framework date picker reports its result through a host, so `SideBarHostActivity` has to implement `IFrameworkDatePickerHost` and `IFrameworkDatePickerListener`. It then forwards `OnPickerDateSet(tag, date)` as a `PickerDateSet` event that the birthdate holder can listen to. The framework field's `_counterMaxLength` currently defaults to 0. It should default to `int.MaxValue` so fields without a configured limit are not capped. The user mapper also has to use `DateOfBirth?.ToFramework()` so a profile without a birth date maps to null instead of throwing.

For edge cases, the holder fields stay nullable. A missing container gives a holder around null, so I'll check how the framework holder copes with a null view compared with the old one. Birthdate needs the picker tag to route correctly if more than one picker could be open on the host. Null dates have to round-trip from the mapper through the view model to an empty birthdate field.

Tests should cover these points. The profile with a null date of birth should map and display an empty birthdate. Picking a date in the side bar host should reach the birthdate field through `PickerDateSet`. Text fields with no configured counter should accept long input. Phone number formatting should still apply to both typed and bound values once its new home is decided.